In the employee role picker, "Συνοδός Δευτερεύον" carries the same value as "Συνοδός Κύριος". Choosing the secondary escort therefore saves or reads back as the primary one. Every role the user can pick needs its own distinct value.

The imgCmbEdtEvtAddEditEmployeeRole items are built in the designer code. Today "Οδηγός" is "1", "Συνοδός Κύριος" is "2" and "Συνοδός Δευτερεύον" is also "2", which looks like a copy-paste slip. When the editor's value is "2", the control probably can't tell the two escorts apart, so the secondary role gets lost. The image indexes 0, 1 and 2 already follow the intended order, and giving the third item "3" matches that order. Renumbering or rebuilding the list would be more than the bug needs. I still need to check what the code that reads the selected role expects the secondary escort value to be, and whether stored data already holds "2" for people who were meant to be secondary.

In the existing UI test, I'll fetch the role editor through Ui.Field and assert that the item values are exactly "1", "2", "3" in order. That pins both the distinct values and their order, and it needs System.Linq for the Select.